In the gauge custom control's size-change handling, the local value that holds the smaller of the gauge's width and height is named "padding", although it is really the circle's diameter. That misleads anyone reading the center and radius calculations. Rename it so the code says what it means, with no change in behaviour.

When the view's size changes, the code sets _gaugeWidth to w minus the left and right padding and then takes Math.Min(_gaugeWidth, _gaugeHeight). That smaller side decides how big the circle can be. It puts the center at PaddingLeft and PaddingTop plus half of it, and sets _gaugeRadius to 0.6 times it, halved. Calling this value "padding" is confusing, because real padding (PaddingLeft, PaddingTop) appears in the same expressions, so it looks as if padding is added twice. The value is the circle's diameter, so I'll name it "diameter". The existing comment about labels sitting on a circle of 0.6 times half the smaller side already fits that name.

This is a local rename only. The arithmetic, the fields it writes and the annual-leave branch after it stay exactly as they are. No test is needed beyond checking that the gauge still renders with the same center and radius.